Small rotations that cross the 0/360 boundary are counted as almost a full turn, so a slight tilt can award a spin and inflate the combo score. Separately, the time spent upside down carries over between flips instead of starting fresh, so brief separate flips can add up to a reset. Both should behave correctly.

Right now GameManager adds Mathf.Abs(lastZRot - Player.transform.eulerAngles.z) to rotationDone whenever the z angle changes. eulerAngles.z is always normalised to 0–360, so tilting from a few degrees to just under 360 counts as roughly 350 degrees. Once rotationDone / 360 floors to at least 1, a spin is credited. Mathf.DeltaAngle gives the shortest signed difference, which handles the wrap. Taking its absolute value keeps the existing habit of counting rotation in either direction. A test should rotate the car by -10 in the air and check that only the small-rotation combo points are added, with no spin bonus.

The flippedTimer problem sits in the same method. As far as I can tell, the timer only grows inside the branch that runs while the car is flipped, and it is never cleared when that branch is skipped. Because of that, two short flips with an upright moment between them probably add up and trigger the flip reset. Setting it to zero in an else branch fixes this. A test should flip the car for just under the limit, right it, flip it again, and check that its position does not reset.